When the compiler fails to launch, the build reports false with an empty error list, so the user has no idea why. Anything the compiler writes to standard error is also lost. And for a source file whose name has several dots, such as Foo.Bar.cs, the library path we compute is wrong, because the compiler names the output after the whole base name. Launch failures, compiler stderr and the library path should all come out right.

At present DoExecute catches any exception while starting the compiler and returns false with a null string, so the cause is thrown away. The caller then returns false with an empty errors list. I'll catch the exception as Exception and return its Message, and the caller will add a CompilerError with the options' FileName and that text before returning false. Standard error is redirected but never read. That drops diagnostics and could stall the process if the pipe fills. I'll start an async ReadToEndAsync on StandardError before the blocking ReadToEnd on standard output, then append its result after WaitForExit. Reading both pipes synchronously one after the other could deadlock. Exit code is still not checked, and I'm not changing that here.

For the output name, Path.ChangeExtension(Path.Combine(dir, filename), ".dll") mangles names that contain dots. GetFileNameWithoutExtension of Foo.Bar.cs is Foo.Bar, and ChangeExtension then replaces ".Bar" to give Foo.dll. Appending ".dll" directly keeps Foo.Bar.dll. The scripting subclass's GetExeFileName has the same ChangeExtension pattern, so it needs the same fix using BaseFileName in the base file's directory. Tests should check Foo.Bar.cs mapping to Foo.Bar.dll, a launch failure yielding one error entry carrying the message, and stderr text showing up in the output that gets parsed.